When two people work on the parameter page of the same FMEA at once and one of them switches to a different parameter type, the other person's next edit on their own type no longer finds the row they selected, so the edit or delete goes wrong. Each user's grid should keep its own rows and type, whatever anyone else is viewing, so edits and deletes reach the right record.

The existing test on this page covers a single user. It edits a parameter to "Gauge drawing B", waits for the server and the grid to show it, selects the row and deletes it. It never exercises a second reader. My guess is that the page or a service behind it keeps the loaded parameter list, or the selected type, somewhere shared between component instances, such as a static field or a singleton, rather than per instance. When another user clicks "Team", that shared state would then be replaced with Team rows ("Production"), and the first user's edit looks up its row in the wrong list. I still need to confirm where that state lives. The fix is to keep it owned by each page instance, not to reload before every edit, because a reload would only narrow the race, not close it.

To pin this down, I extend the test. After the B edit, a second BunitContext is configured as the admin, renders ParameterPage for the same FMEA, waits for the toolbar, clicks the "Team" list item and waits for "Production". Then the first user selects B, edits it to "Gauge drawing C", updates, and checks that C appears in their grid. Finally they delete C, and the test checks that the server no longer stores it.